In the code that moves an appointment, the local flag that says whether training units travel with it has the same name as the units buffer it copies into. The two are easy to mix up. The name should show its meaning, with behaviour left as it is.

The method first snapshots the manager entries and the unit entries for each day of the appointment. It then sets a bool to true when Kind.Code is 1 or 3, calls Clear(appointment), and copies the snapshots back at the new day. The bool is called `units`, which is also the name of the field `this.units` that receives the copies. Inside `if (units)` the code writes to `this.units`, so only the `this.` qualifier tells the local from the field. That is hard to read. If someone later drops the qualifier, the write would target the bool, which is probably a compile error rather than a silent bug.

I'll rename the local to `withUnits` rather than the field, because the field is probably used far more widely and renaming it would touch much more code. This matches similar small local renames elsewhere in the controller. The rename is purely internal, so behaviour must not change. Any existing test should still confirm that moving a kind 1 or 3 appointment carries its unit bytes, and that other kinds leave `this.units` untouched at the target days.